The one-wire date stored for today jumps to the next day's number in the afternoon. That happens because the OLE Automation date is rounded to the nearest day instead of cut to the day. Any time of a given calendar day should produce that day's number, so stored dates match the actual calendar date.

Right now GetOleAutomationDate turns the OLE Automation double into a uint with Math.Round to zero decimals. The fractional part is the time of day, so anything past noon rounds up to the next day. Exactly noon uses banker's rounding and goes to the even number, so the result at noon depends on the day. GetOneWiredTodayDate passes DateTime.Now through this, which means in the afternoon it reports tomorrow. The existing comments even describe this behavior. Using Math.Floor truncates to the whole day and fixes it. I prefer that to stripping the time with DateTime.Date before converting, because it fixes every caller of the helper in one place.

The clamp to s_MinCapillaryEGCDate stays in place before the conversion. Dates that are already at midnight give the same value either way. Callers that compensated for the old rounding still need a look. A test should pin down that 11:59, 12:00 and 23:59 of one day all return that day's number, and that midnight returns its own day.